The two line helper components, TwoPointsLineRenderer and BindDotLineRenderer, have no test showing that they actually draw a line between their two assigned points. A regression there would go unnoticed. The suite should confirm that after a frame or two each line's endpoints match its points.

SceneHelperTests covers other scene helpers, such as the animation helpers, but neither line helper. Both take two transforms: pointA and pointB on TwoPointsLineRenderer, p1 and p2 on BindDotLineRenderer. They should keep a LineRenderer's two positions on those points. I'll add one fact that builds both through Parts.Add and places the anchor objects with At. Then it advances Player.Frames(2) so Start and Update have run, and compares positions 0 and 1 of each LineRenderer against the expected vectors.

The two helpers differ in setup. BindDotLineRenderer needs a LineRenderer on its object before it runs, so the test adds one inside the configure callback. TwoPointsLineRenderer is probably expected to supply its own, so the test only fetches it with GetComponent afterwards. I still need to confirm that. Each pair of endpoints uses distinct vectors, not both zero, which should catch swapped endpoints and a line left at the origin.